When the host tool is pointed at a disk image that the DMG reader can't open (missing, unreadable, or malformed), the constructor's exception goes unhandled and the process crashes. It should instead print a short message saying no reader could be made and exit with a nonzero code, so scripts can detect the failure cleanly.

Right now the Main method builds the filter from args[2], or from "ALL" when there is no args[2], then creates the reader in a single statement: a DMGReader built from a FileSystemReaderParams whose DriveFilePath is args[0]. Anything the constructor throws, such as a bad path or an image it can't parse, escapes Main with a stack trace. Because the reader is the first thing that touches the image file, this is the natural place to catch it. I'll declare objReader before the try, construct it inside, and in the catch write "no reader: " plus the exception message, then return 1. After that, the existing event subscriptions run only when a reader exists, so the compiler's definite-assignment check is satisfied.

I'm catching the general Exception rather than one specific type. I can't be sure which exceptions DMGReader throws, and for a command-line host any construction failure means the same thing. Main probably already returns int, since the new code returns 1, but I should confirm that. A test should give a nonexistent path and check two things: the output begins with "no reader:" and the exit code is 1. A valid image should still show the progress and partition output as before.